When shortcuts.json can't be read or parsed, the app quietly treats it as empty. The next drag-drop or delete then overwrites the file and the user loses every saved shortcut. A corrupt file should be reported, and it should be left untouched.

Right now LoadAll swallows every exception. A missing file, a JSON null and an unreadable or unparsable file all come back as an empty list. SaveShortcut, SaveOrder and DeleteShortcut probably go through LoadAll, change the list and write it back. So one damaged bracket in shortcuts.json, followed by a single drop, replaces all the stored entries with just the new one. The cleaner fix is to stop pretending: LoadAll should keep returning empty for a missing file or a null, but throw an IOException when reading or parsing fails. Then no caller can save over the file by accident. That pushes handling to the edges. LoadShortcuts catches the error, warns, and shows an empty bar. listView1_DragDrop and the delete handler catch it, show a save error, and return before reloading.

The test truncates the closing bracket of a real file and starts the form, which should give one message. It then drops a new file, which should give a second message. It checks that the bar is empty, that exactly two dialogs appeared, and that the file's text is unchanged.